Across the test suite, the panel's profile file names and the loader service's registry location are spelled out again in each test class. CoreComponentTests keeps private copies of the SDR and HDR base profile names and an alias for the panel's device-parameters key, and builds the adaptive SDR name by string concatenation. If the simulated panel's identity ever changes, every copy has to be found and edited by hand, and a missed one breaks tests in confusing ways. I want the tests to get these panel-specific names from the one place that already describes the simulated panel.

Right now CoreComponentTests declares three private constants: SdrBase set to "TPLCD_9B0A_SDR.icm", HdrBase set to "TPLCD_9B0A_HDR.icm", and PanelKey, which is only an alias for Panel.DeviceParametersKey. The profile tests pass these names to AICCProfileManager calls such as SetSystemProfile, GetSystemProfileState, GetUserProfileState, DisAssociateProfile and the SetAllProfiles variants. The adaptive-profile test builds its adaptive name as "AICCP_V1_" + SdrBase, both in File.Copy and in the local variable. ConfigurationToolTests has its own SdrBase, SdrAdaptive, HdrBase, HdrAdaptive and loader-service key constants. ReApplyAgentTests hard-codes "TPLCD_9B0A_SDR.icm" and "AICCP_V1_TPLCD_9B0A_SDR.icm" and keeps a private copy of the loader-service path. Another test class reads the base SDR profile by its literal name too.

The duplication exists because every test class restates facts that belong to the fake panel. The Panel helper already owns DeviceParametersKey and the EDID accessor, so the profile names derived from that panel's identity belong there as well.

I will put SdrBase, SdrAdaptive, HdrBase and HdrAdaptive as public constants on Panel. I will also add a LoaderCommands accessor that reads the "Commands" value under the EvritraAICCLoader service key and returns it as a string array, or null. I considered a shared base class for the test classes that carries the constants, but Panel is already the static helper these tests reach for. Adding inheritance just for names would be heavier and would tie unrelated test classes together. In CoreComponentTests I will drop all three private constants. PanelKey adds nothing over Panel.DeviceParametersKey, so the EDID test will use that key directly, both for reading and for the writable open that truncates the EDID to 127 bytes.

In the adaptive test I will use Panel.SdrAdaptive instead of concatenating a prefix. The value is identical, "AICCP_V1_TPLCD_9B0A_SDR.icm", but the name then has one definition that agrees with what the configuration tool tests expect. I need to check that each constant's text matches the old literals exactly, since the registry record names and the base-file names used for hashing depend on them. ConfigurationToolTests still opens the record under the literal "AICCP_V1_TPLCD_9B0A_SDR" and reads the "TPLCD_9B0A_SDR" value. Those are registry names without the .icm suffix, so they don't map directly onto the new constants and can stay as they are for now.

Other files need matching edits. ConfigurationToolTests will drop its private constants and use the Panel ones. ReApplyAgentTests will replace its three registry reads of the Commands value with Panel.LoaderCommands. It will then no longer need the Microsoft.Win32 using directive, and I should confirm nothing else in that file uses it. The remaining test class will read the base profile through Panel.SdrBase. The Panel file will need Microsoft.Win32 for the new accessor. It already reads EDID from Registry.LocalMachine, so the directive is probably already there, but I will check.

This is a pure refactor, so the test assertions themselves must not change. What matters is that the same state checks still run: set, reset and disassociated, in the same order and for the same profile types, 1 and 2. The EDID base-block test must still return null for a 127-byte EDID. The whole suite should pass unchanged against the same simulated machine. Any failure would most likely point to a typo in one of the centralised names rather than a change in behaviour.